The scroll snap component only works when it sits on the same GameObject as the ScrollRect it controls. If I put the snap component somewhere else and give it a ScrollRect explicitly, snapping breaks. Part of the code keeps its own lookup on the snap component's own object instead of using the ScrollRect it was given. It should honour the ScrollRect it is given, so layouts that keep the two on separate objects behave the same. The snap tests should cover both setups.

Right now the snap's delayed setup, which waits one frame after Start, fills scrollRect with a null-coalescing fallback to GetComponent<ScrollRect>(). That is risky on a UnityEngine.Object, because ?? skips Unity's overloaded null check, so a destroyed or unassigned serialized reference may not fall back as intended. The explicit == null comparison is the correct form, and I switch to it. The bigger problem is the end of a snap. When the remaining distance drops below 1, the code restores initialMovementType through GetComponent<ScrollRect>() on its own GameObject. If the snap lives on a different object, that call returns null and throws, or at best it restores the wrong rect. That line should use the cached scrollRect field.

For the tests, Build gains a snapElsewhere option. When it is set, the snap is added to a separate "snap" object, scrollRect is injected through UnityHost.Set, and that object is activated too. The existing same-object path still puts the snap on the view itself. I turn HorizontalPagesSnapToTheNearestOnPointerUp into a theory over both cases. It drags to content x -130, releases, and then checks the chosen page, and it should run long enough for the snap to finish and reach the movement-type restore. That way a stray GetComponent lookup would fail the snapElsewhere case.